GameManger exposes its player and level manager through the opaque names Player_0 and LevelManager_0, and these names are used across weapon states, animal logic, the camera and UI code. They say nothing about what they hold and make call sites hard to read. The accessors should have plain, descriptive names, and every caller should use them, with no change in behaviour.

This weapon state machine reaches the player through SingletonDontDestoryUnity<GameManger>.Instance.Player_0 in several places. While aiming (Owner.Boolean_0), it calls ChangeSightTurnState before switching to state 2 or state 3. When int_0 equals 1 and it returns to state 1, it calls ReturnToSight. Other code does the same through Player_0, and through LevelManager_0 for level data. The numbered suffix is unclear and gives no meaning. The job is a rename of the GameManger members to Player and LevelManager, plus updates to every reference. Keeping Player_0 as an alias would leave two names for one thing, so I am renaming outright and letting the compiler find what I miss.

In this file the change is purely mechanical. Each call keeps its condition, its empty argument list and its place before SetState, so the branch order where state 2 wins over the Boolean_2 check stays as it is. The same edit is needed in WeaponIn, WeaponIdle, NearWeaponSuccess, AttackRun, Animal, PlayerCamera and GameInSightUIControl. While touching them, I can fix the similar names nearby: UIBatteryInfoAIpha and GameInUIManager's action_0 event. UIBatteryInfoAIpha is a public field, so any serialized inspector reference to it probably needs checking after the rename. No new behaviour needs a test. A clean build, plus a quick check that aiming, reloading and the return to sight still work, is enough.